The menu scene has no daily or timed reward objects, so players can't claim a once-a-day prize or an hourly bonus, and the reward flow can't be exercised. Both should be present with real reward lists, paying coins or crystals into the balances the menu shows.

Right now the menu setup creates objects such as developer, gecicideveloper and pvparena, but nothing for rewards. A click on "DailyRewards" or "TimedRewards" therefore finds nothing. The LanleRex components start with an empty rewards list. DailyRewards.GetReward indexes day - 1, so a claim without filled lists would fail or pay nothing. I therefore fill the lists in code when I create the objects, rather than leaving them empty. Daily gets an eight-entry cycle of alternating coins and crystals, rising in value, and it wraps back to day 1 after the last entry. Timed gets a single 100-coin entry.

I also create IntegrationDailyRewards and IntegrationTimedRewards. They probably listen to onClaimPrize and credit para or kristal and refresh paratext and kristalText. I still need to check that they map the unit strings "coins" and "crystals" exactly. Tests should pin down several things. A daily claim pays once per date, and the menu text matches. A second claim the same day gives nothing. A claim dated the previous day advances to day 2 and pays crystals. A timed claim is refused inside waitMinutes and allowed once that has passed.